TopLineM and TopLineW devices get no selectable encoders, even though the feedback configuration data offers them X8. They should get the same encoders as a plain TopLine device, so that users can actually configure encoder feedback on these variants.

The loop over allInstalledEncoderDescriptions sorts each encoder into a list according to the first device family check that matches: IsStateLine, then IsTopLine, and so on. The existing comment admits that TopLineM and TopLineW match none of these checks. So they drop through every branch and end up with empty encoder lists, while GetFeedbackConfigurationData still offers them X8. That mismatch is the bug. I'll widen the TopLine branch so it also accepts IsTopLineM and IsTopLineW, which gives them the TTL/HTL filtering a TopLine gets. I prefer that to adding separate branches because nothing suggests the variants need different interfaces.

Order matters here. I need to check that IsTopLine doesn't already return true for M/W, and that no earlier branch catches them. I also need to keep the note that EncoderInterface must be non-null, since Equals throws otherwise, and rewrite the stale comment. A test should confirm that TopLineM and TopLineW devices get the same encoder lists as TopLine.